When printing several invoices together, the data set for the report is built in separate sections, each loaded by its own query. If one section fails to load, the user sees the error message, but the remaining sections still load and the half-filled data set goes on to be printed. The result is an invoice printout with missing rows or blank parts that looks complete. Any load failure should stop the print, so nothing partly filled ever reaches the report. The error message should still be shown to the user as it is today.

GetInvoiceEditedSourceKGridDtos builds one InvoiceK_DataSet for every invoice in myInvoiceIdList. It runs a series of independent sections, each opening its own connection and running a query against InvoiceEditedSource or InvoiceEditedSourceItem filtered by the id list in info. Each section wraps its load in a try/catch, and every catch does the same thing: show e.Message in an XtraMessageBox with the error icon, then carry on. Control then falls through to the next section, and at the end the method returns the data set whatever failed. The doc comment says this outright: the next section still runs and the set can be partly filled. That is the defect. A failure in, say, the item section gives a report with headers and no lines, and nothing tells the printing path that anything went wrong.

The smallest fix that keeps the current shape is to leave each section's message box as it is and return null straight after it, in all seven catch blocks. Once one section fails, the set is already unreliable, so running the remaining queries only costs time and may pop more error boxes for the same underlying problem, such as a dropped connection. I could instead collect the errors and decide at the end, or wrap everything in one outer try. But the sections are separate blocks with their own connections and catches, and an early return fits them with no restructuring. Throwing instead of returning would push message display onto every caller and change behaviour more than needed, since the method already owns showing the error. I also update the summary comment so it states the new contract: on a load error, the message is shown and null is returned.

Returning null only helps if the callers check for it. I still need to look at every place that calls GetInvoiceEditedSourceKGridDtos. Any caller that binds the result straight to a report or reads its tables will probably now hit a null reference instead of printing partial data. Each one should bail out quietly when the result is null, since the user has already seen the error. The connections are opened inside their sections, so I should check that returning from within the catch still disposes them. If they sit in using blocks, that happens automatically.

A test should force each section's query to fail in turn and assert that the method returns null and that no later section runs. A normal run should still return a fully populated data set, and a caller given null should not attempt to print.